The ingame scene controller's floor-start and fail/rescue flows are out of step with the models and managers they call, so the scene does not build and floors do not start properly. No floor layout is generated before the end-room bonus logic reads the rooms, and a boss floor needs its own layout. Resume is detected through the exit state rather than the controller's own resume check. Unit cameras come from the leader's body effect. The rescue prompt shows a cost where it should show the player's remaining rescue requests. Declining a rescue leaves progress in the wrong state. A continue should simply start a new turn. Bring these flows in line so floors load, resume, continue and rescue behave correctly.

Right now `Routine_LoadFloorStart` loads units and then goes straight into the slot-floor check and the end-room bonus setup. Nothing builds the floor first, so the bonus logic works on whatever `rule.rooms` already holds. There is also a boss-floor case to handle: `rule.FloorModel.bossFloorIndex` says whether this floor is a boss floor, and that needs a different generation. So after `unitManager.LoadUnits` I pick `SetupBossFloor()` when `bossFloorIndex > 0` and `SetupConceptFloor()` otherwise. Zero or below means a normal floor. Then I copy the result into `rule.rooms.Set(stage.rooms)`. I should still check that both setup routines take their layout from the floor's seeds, as the comment will claim.

I drive the chosen setup enumerator by hand with `MoveNext` and forward each `Current` to the caller. I could start it as a separate coroutine, but the floor has to be complete before the rest of the routine runs. Doing it by hand keeps it in the same coroutine, inside the existing try, so the finally that reports to `onComplete` still runs once at the end. That works because the block has a finally but no catch. The parameter type also drops the `UniRx.` prefix to match how the fail dialog now declares its observable.

Two checks currently use `GameState.StateIngameExit.IsDone` to mean "this is a resumed game". One gates writing the map-limited item record, together with `ApplyClearedFloor(floorIndex + 1)`. The other starts the point effects on resume. I switch both to `IsGameResume`. That is probably the controller's own notion of resume, but I need to confirm it is true in exactly the cases where the exit state was done. The record guard `!IsCleard(floorIndex)` still keeps the write to at most once per floor. `PlayerQuestLog` and `ApplyClearedFloor` now exist on the progress model, so these calls resolve.

Several references need updating to the current APIs. `Global.BONUS_BOX_VISUAL_PLUSV` becomes `Global.BonusBoxVisual.PLUSV` in both the map-limited and the backup slot branches. `Types.GetColorType` becomes `Types.ItemKind.GetColorType`. For the unit cameras, `SetUnitCameraRefData` now takes two plain `Camera`s. Reaching through `ownUnit.Leader.UnitBodyEffect.effect2.targetCamera` is fragile anyway, so I pass `worldCamera.camera` and `uiCamera`.

The rescue flow has three problems. First, the confirm text formats `TextHelper.Get(5100)` with `rescueState.rescueCost`, but it should show how many rescue requests remain, which is `UserManager`'s `GetRescueRequestRemain()`. That is the same count `IsEnableRescueRecover` relies on. Second, when the player declines to go back, progress is set to `IngameProgressStates.Rescue`. It should be `WaitRescue`, because the player is now waiting for a rescue, not being rescued. Third, a continue builds an `IngameContinueState` only to ask it for its state. A continue should start a new turn the way `RecoverByContinue` does, so I switch straight to `EnState.TurnStart` after clearing `IsGameOvering`. I should check that nothing relied on the continue state's extra work.

Tests should cover these points. A floor with `bossFloorIndex` of 0 goes through concept setup and a positive one through boss setup, and `rule.rooms` matches `stage.rooms` before the slot checks. On resume, the map-limited record is written once per floor and the quest's current floor becomes at least `FloorBase + floorIndex + 1`, while a fresh start writes nothing. A safety chest gets the PLUSV visual in either slot branch. The rescue prompt shows the remaining request count. Declining leaves progress in `WaitRescue`, and continuing lands in `TurnStart` with the game-over flag cleared.